Two small readability problems in the updater tests. NewUpdater assigns the window handle to a local named handle that nothing reads, so it looks like leftover code, and the test name Download_the_site_lacks_fails reads badly. The intent of both should be clear to whoever maintains the tests.

NewUpdater reads form.Handle into a local called handle and never uses it. The read is still needed: reading Handle makes the Progress window create its handle on the test thread, and the updater's Invoke needs that handle. As written, though, the code looks like an unused variable that anyone could delete, or that an analyzer would flag. I'll keep the property read but assign it to a discard, and extend the comment to say the Invoke depends on the handle. Simply deleting the line would probably break the tests that marshal through the form, so that option is out.

Separately, Download_the_site_lacks_fails is missing its noun. The test asks for a zip the site does not have, so I'll rename it to Download_of_a_file_the_site_lacks_fails. Neither edit changes behaviour, so the existing tests should pass unchanged, and no new test is needed.